Several lists in the app have no item template: the maintenance plan, System Info memory, graphics and drive lists, software update history, and the driver/update page lists. These rows show type names rather than readable text. Each row should show meaningful, human-readable content.

When a list has no item template, it falls back to the object's ToString. For MaintenancePlanItem, PhysicalDriveHealthResult, MemoryModuleInfo, GraphicsAdapterInfo, SoftwareUpdateHistoryEntry and DriverAndUpdateDisplayItem, that is the default, which is the type name. Adding an item template to each page's markup is one option. Overriding ToString is smaller, and it also gives SystemInformationService one source for the text it already builds inline for its report. So I'll move those inline strings into the overrides and have the report call them. That keeps the report output the same, including the TrimEnd on memory modules.

For the plan item, I'll map Disposition to friendly words and fall back to "Informational" for anything unknown. EvidenceAt is appended only when it exists, in local "g" format. The history and driver entries skip blank parts so no stray separators appear. In ScanTests, the first plan item's text should begin with area, title and "Safe automatic", then a newline and the detail line. I'll keep the evidence time out of the test, since it depends on the local time zone.